The device-parameter views name widgets that the UI widget enumeration does not know, such as AudioOutputIndicator, HexViewer, Password, Text, Textbox, Dropdown, Label and ToggleButton. Those parameters cannot be mapped to a widget today. Every such name should resolve to a widget, and none of them should get a unit or prefix suffix.

The widget enumeration ends with Filler and then a set of aliases: Default maps to None, HexEditor to HexTextBox, Checkbox to CheckBox and ComboBox to DropDownListBox. Members carry WidgetAttributes that say what suffix they take. The spellings the device-parameter views use fall into two groups. Dropdown, Label and ToggleButton are other names for existing widgets, so I add them as aliases of DropDownListBox, TextBlock and ToggleSwitch, following the existing pattern. AudioOutputIndicator, AudioVolumeIndicator, BitField, HexViewer, InteractiveHexViewer, LabeledButton, LabeledTextbox, Lockable, Password, Text and Textbox have no counterpart, so each becomes a real member with an empty WidgetAttributes(), which should mean no unit or prefix suffix.

Textbox is the tricky one. It cannot be an alias of TextBox, because it has to take no unit suffix. That leaves two names that differ only in case, so any parsing that ignores case could return the wrong one, and I need to check how widget names are parsed. Tests should check that each new name resolves, that each alias equals its target, and that Textbox stays distinct from TextBox and has no suffix.